Pressing Enter in the code or email box of the verify, send-code and reset forms can fire a second request while the first is still pending. Later failures can also show in mint instead of red. Each form should send one request at a time, and failures should always appear in red.

Today the verify, send and reset delegates guard against double submission only by disabling the submit button. Pressing Return in a text box probably calls the same delegate directly, and that path skips the button's enabled state. So a second verify, send-code or reset can start while the first is still awaiting the api. Verify has a second problem. A resend evidently turns errorText mint to show a notice, and nothing turns it back to red, so a later failure message in that view shows up mint.

The fix is an early return at the top of each delegate when submit.IsEnabled is false. That reuses the flag that is already the single source of truth, and I don't need a separate busy field. Verify also resets errorText.Foreground to the red brush before it validates anything. The matching handlers in the sibling forms get the same guard. A test should check that a Return during a pending request sends nothing, and that a failure after a resend shows red.